Mirroring a placed library material breaks its connections when two of its connectors face each other across the mirror axis. After the mirror, the pipes or wires attached to the first connector end up following the second connector as well, so both runs land on the same side, or they end up swapped incorrectly. Mirroring should leave each attached pipe and wire end on the connector it was attached to before. Separately, the element count reported after adding elements is inconsistent.

Right now the mirror handler toggles MirrorX. It then walks the connectors that were recorded before the mirror, and for each one it immediately calls MovePipeNetworkFromConnection or MoveWireNetworkFromConnection. Those helpers just wrap a single move in MovePipeEnds or MoveWireEnds. When mirroring swaps two connectors A and B, the first call moves the ends at A's old point to B's old point. The second call then finds those same ends sitting at B's old point and carries them back to A's old point, together with B's own ends. That is the chaining. The doc on MovePipeEnds already says each end follows the first move whose old point it lies on, and that every pipe is read once. So the fix is to collect the (old, new) pairs into separate pipe and wire lists during the loop and apply each list in one call after it. Once that is done, the single-move wrappers have no callers and can go. I could try ordering the moves or using a temporary point, but batching reuses the existing guarantee and also handles cycles of more than two connectors. A test should mirror a part whose two facing connectors each have a pipe, and check that each pipe's end sits on its own connector's new position. A second test should do the same with wires.

While I'm here, the two places that raise ElementCountChanged disagree. One passes elements plus library materials, the other passes only elements. Both should report ElementCount. I still need to check that ElementCount covers both collections.